Clearing a dynamic alarm copy only drops it while it is still Triggered. A copy that was already cleared by its own key stays in the collection, so the next raise for that target is silently ignored. Clearing must always drop the copy while keeping the template usable.

Right now the dynamic clear looks up the copy by its combined key. It acknowledges and removes the copy only when the copy's AlarmState is State.Triggered. If something else has already moved the copy out of Triggered, for example a ClearAlarmCmd on "AIS.Proximity42", the copy stays in _Alarms. RaiseDynamicAlarm returns early while that key exists, so the target can never alarm again. I will keep the acknowledge tied to Triggered and make removal depend only on the copy existing.

The edge case is an empty Id. Then the combined key is the template's own alarmID, and removing it would stop every later copy. So I skip removal when dynamicalarmid equals alarmID. The test should clear a copy by its own key, run the dynamic clear, and assert the copy is gone. It should also raise and clear the template, then check that RaiseDynamicAlarm for a new target still returns true. Whether ClearAlarmCmd on the template goes through this path probably needs a look.